Across the master-data pages (late fee charge days, custom reports, transport KM charges, fee headers, area points, and others), every call that passes the selected branch to the web service writes `SelectedValue.ToString()` on the branch dropdown. `SelectedValue` is already a string, so the extra conversion is noise. It hides what is really being sent and makes these parameter-building blocks harder to read and keep consistent. Please clean up how the branch ID is passed everywhere it appears. The values sent to the stored procedures must stay exactly the same.

In this page, the branch parameter is built the same way in four places: the grid bind (using `ddlSerachBranch`), the update, the CheckDays lookup, and the insert (all three using `ddlBranch`). Each time the code takes `SelectedValue` and calls `ToString()` on it before putting it into the Hashtable as "BranchID". On a ListControl, `SelectedValue` is a string property. It returns an empty string rather than null when nothing is selected, so the call converts nothing and protects against nothing. Removing it leaves the same value in the Hashtable, both when a branch is chosen and when the list is empty.

I'll drop the call and pass `SelectedValue` directly. I'm not switching to something like `SelectedItem.Value`: that would add a null-reference risk when no item is selected, which the current form avoids. I'm also not converting to an int, because that would change the type the service receives for "BranchID". The stored procedures probably depend on getting a string here, and this cleanup shouldn't change behaviour. The other entries in each table, such as FY, FYID, ID and FromDays, stay as they are.

The same pattern appears in the other master pages, including CustomReport, TransportKMCharge, FeeHeaderName and AreaPoint, so I'll apply the same edit there for consistency and search the project for any remaining `SelectedValue.ToString()` on branch dropdowns. For a check, the Hashtable sent to `GetTable` and the other service calls should hold the same string for "BranchID" as before. That should hold both when a branch is selected and when the dropdown has no selection.